A multitone signal that carries crosstalk tones has no easy way to get the same signal back without them. What is wanted is a plain version of the signal in which each channel keeps only the tones that both channels share. It should report zero crosstalk tones and keep the sample rate and length. This lets crosstalk-free analysis or regeneration start from an existing signal.

In a MultitoneSignal, crosstalk tones are tones that sit on one channel only. In the test signal, 93.75 is on both channels, while 187.5 appears only on the first and 281.25 only on the second. I'm adding a RemoveCrosstalk method on the signal. For each channel it keeps the tones whose frequency also appears in the other channel's set, then builds a new MultitoneSignal with NumCrosstalkTones set to 0 and the same SampleRate, Length and StepType. I match on frequency instead of dropping the last NumCrosstalkTones entries. That way I don't rely on where the crosstalk tones sit in each channel's array, which I haven't confirmed. When there are no crosstalk tones, or fewer than two channels, the method returns the same instance.

The test builds a two-channel, 1024-point signal at 48000 Hz with one crosstalk tone and sets it as the context's selected signal. It checks that GetCrosstalkTones gives 187.5 and 281.25 and that GetMeasuredToneFrequencies(true) gives only 93.75. After removal it checks that NumCrosstalkTones is 0 and that the second channel keeps only 93.75. The test uses Select, so the file needs System.Linq.